When the display's colour depth and number of base colours are read from the device, every recognised combination is saved as a black-and-white display type. The saved type should instead match the hardware: 8/1 is grayscale, 24/3 is RGB, and 16/2 is red-white. Otherwise later logic treats colour displays as monochrome.

The read-back code compares iDubinaBojeOcitano (colour depth) and iBrojOsnovnihBojaOcitano (number of base colours) against several pairs. Each matching branch assigns tipdispleja, writes tipdispleja.ToString() into Settings.Default.TipDispleja, and saves. The branches for 8/1, 24/3 and 16/2 all assign TipDispleja.BW. That looks like one block copied three times with only the condition changed. As a result, any display that is detected gets stored as BW, and everything that reads the setting sees the wrong type.

The fix is to assign the matching enum member in each branch: Grayscale for 8/1, RGB for 24/3, and RW for 16/2. The save logic stays as it is. Because the checks are separate if statements, each branch is evaluated independently, and since the pairs are distinct, at most one branch fires.

I could fold the repeated Settings writes into a helper or a lookup table. I'll keep the scope narrow and leave the existing structure in place.

A test should feed each depth/colour pair through this path and check that the setting string is the expected enum name. It is also worth confirming that the branch above, which is probably the real BW case, is unaffected.